The team detail panel reads its title text and colour from the team's tree node through a property name that no longer matches the Team class, which now exposes that node under a different name. The panel has to build and show the team name and colour again. The dial button should also get the messaging icon in place of the account picture.

Right now update(Team) takes the label text, the font sizing input and the title colour all from team.Node. If the node's ForeColor is not white, that colour goes to labelTitle; otherwise labelTitle falls back to black so it stays readable. The tree node on Team is now exposed as TeamNode, so every reference to team.Node has to switch to team.TeamNode. That covers the Text used for labelTitle.Text and for updateFont, and the ForeColor used in both the comparison and the assignment. It is a straight rename: the white-to-black fallback keeps its current behaviour, and I shouldn't add a compatibility alias on Team just to avoid touching this file.

Other places that still use Team.Node probably need the same update, and I'll search the project for them. In the layout setup, buttonDial.Image changes to Properties.Resources.btmsg, which has to exist in the resources. A check should confirm that a team with a white node shows a black title and that any other colour carries over.